The laser weapon wrapper, like several other weapon and plant wrapper classes, does not build. Its members call into the native runtime through cached field and method handles, but the class never declares those handles. The class needs to declare every handle its methods and static setup rely on, so the project compiles and the laser weapon's native calls resolve correctly.

Each wrapper method in Weapon_laser, such as OnUpdate, probably passes a cached native method pointer to the runtime invoke call. The field accessors, for the target zombie list and the laser lights, probably use cached field pointers. The static setup most likely assigns all of these by token once the class pointer is resolved. None of those handles is declared on the class, so every reference to them is an unresolved name and the type fails to compile. The same gap exists across sibling wrappers like Weapon_laser2, Weapon_doom and its nested iterator, Weapon_squash, Weapon_pea, Weapon_puff, Weapon_star, DoomSeaShroom, SniperPuff and ThreeMine. They all need the same fix, and each one gets exactly the set of handles its members use.

I declare them as private static readonly IntPtr. That fits write-once assignment in a static constructor, and it keeps them out of the public surface. Because the class is partial, I still need to check that no other part already declares any of these, or I would get duplicate definitions. The names have to match their uses exactly, including the unusual compiler-style lambda handle for the SearchZombie callback and the overload-suffixed method names. If a static readonly field is assigned outside a static constructor or field initializer of this same type, the build rejects the assignment. The main test is that the project compiles. After that, touching the type should leave every handle non-zero once the static constructor has run.